Tests that run the ArcGlobe commands start from a bare globe application. The add-in is never started the way ArcGlobe starts it, from its manifest, with its entry point handed a globe application, so anything set up at that point is missing. Commands should run inside an add-in started as the host would start it, once per test run.

Today NewApp in AddInState creates a new GMxApplication, stores it in PhotoGPX.ArcGlobe.varAddIn.App, and returns it. Nothing runs the add-in's startup. Whatever the entry point does when ArcGlobe loads the add-in never happens, and the tests only imitate the end state by setting App and the settings by hand. I want the tests to go through the same startup path as the real host. Setting more shared fields by hand would not do that, and it would drift from what the add-in does.

My plan is for the first call to NewApp to start the add-in once. It calls TestPlace.Prepare first, probably so the test environment is in place before startup. It then creates a separate globe application as the hook and loads the add-in from Config.esriaddinx in the test run's base directory. The loader still needs a look on my side: the call targets Global.ArcGlobe.AddInHost.LoadAddIn. I keep the hook in a private field and check it for Nothing, so startup runs once and not per test. Each command still gets its own fresh application, and varAddIn.App is set to it afterwards as before. This also means the manifest must be copied next to the test assembly. A test should pin down that a command runs against a started add-in.